The wizard tests that answer modal dialogs automatically can hang. If deciding the answer for a dialog opens another modal window, that window is never answered and the test stalls. Every modal window should get answered, including ones that appear while an earlier dialog's answer is still being worked out.

Today the timer's Tick handler finds the topmost unanswered modal form and records its message. It then calls Answer(form) and looks up the matching button right there inside the tick. Only the click and the removal from answering are posted with BeginInvoke. Mono's timer does not tick inside its own tick. So if Answer does anything that opens a modal window or runs a nested message loop, the tick never returns. No later tick fires, and the new window sits unanswered. The existing comment already handles this for windows opened by the click, but not for work done in Answer itself.

My fix is to move the Answer call and the button lookup into the posted delegate, alongside PerformClick. The form goes into answering first, and the tick finishes right away. The timer keeps ticking while the answer is computed, and it picks up any windows that appear in the meantime. I also switch to MethodInvoker and move the comment above the loop. One edge case: if Answer returns text with no matching button, First throws inside the delegate. The form then stays in answering and is never retried, so that failure still needs a look. A test should have Answer open a nested modal dialog and check that both get answered and recorded in Messages.